Controller actions spell out their HTTP status codes as bare numbers (200, 208, 400, 412, 500), and nothing records which response body goes with each. I want one named, documented set of these statuses in the exception handling code, so the actions declare them consistently.

ExceptionManager's current documentation says a BeltaroException keeps its own status code and body, and any other exception becomes a 500 with a short user message plus the exception type name. Nothing in it gives those codes names. Callers probably repeat the numbers and have to guess the body: a confirmation dialog (BeltaroDialogConfirmationModel) for 208, the bare message for 412, and a message/detail object for 400 and 500. I'll add an enum nested in ExceptionManager, with each value set to its HTTP number, and document the body for each status on the enum. I prefer an enum to loose int constants because it groups the set and can be cast to int where an attribute needs one.

The numbers must match what BeltaroException actually emits, and that still needs a look. The callers that declare statuses also need to move onto the names. A test should check each member's integer value, and that the non-Beltaro fallback still returns 500, the same as ErroGenerico.